In the arch view of the 3D chart, the work that acts on selected crowns looks at the wrong teeth: the teeth selected in the arch are not the ones it finds. It should act on the arch's own crowns, so that clicked teeth in the arch view are handled like those in the 3D view.

This loop walks the first entry of a scene graph as a toothGroup, taking the crown mesh (index 0) of each group through the indexer with a running `ind`. It checks `Selected` on that crown and leaves root and adornment meshes alone. It reads `threeDview.m_sceneGraph`, yet this code path probably serves the arch view. The chart now selects and picks on whichever view is shown, and the arch view is the default. So the selection flags from clicks in the arch view live on `archView`'s crowns, and this loop checks the 3D view's crowns, which those clicks do not mark.

The fix I'm going with is the narrow one: point both the foreach and the indexer at `archView.m_sceneGraph[0]`. I'm not making the loop follow the shown view, because it probably belongs to the arch path. I need to change both places together, since `ind` only lines up with the foreach when both read the same group. A test should select and toggle teeth by clicking in the arch view. It should also check that the reported positions match what was clicked, with none left behind from the 3D view.